The step-two dialog fields on the vision-check views have misspelled names: `stepTwotrTransform`, which carries a stray "tr", and `radioChooceTransform`, which should say "Choice". The typos appear on both `SimultaneousVisionView` and `NormalCheckView`, and their controllers repeat them everywhere they show or hide the dialog. They make the code harder to search and read, and they invite further misspellings when someone writes new references. I want these fields spelled correctly throughout the views and controllers, so that the names match the scene objects they refer to, `StepTwoDialog` and `RadioChoice`. Runtime behaviour must not change at all.

Right now `SimultaneousVisionView` looks up its UI in its initialisation method, in one of the two partial files the class is spread across. It finds `TopLayerContent/StepTwoDialog` and stores it in `stepTwotrTransform`, then resolves the close button, the toggles, the confirm button, the result content, a checkmark image and a toggle background image relative to that transform. The `RadioChoice` node goes into `radioChooceTransform`. `NormalCheckView` has the same `stepTwotrTransform` field and uses it to locate `ResultContent`. The code works, but the names are plain typos that don't match the scene hierarchy they point to.

The fix is a straightforward rename to `stepTwoTransform` and `radioChoiceTransform`. Both are public fields marked `[HideInInspector]` and assigned in code through `transform.Find`. That suggests they are not serialized references set by hand in the Inspector, so renaming them probably loses no scene or prefab data. I'd still check for any serialized values before calling it safe. I don't want `FormerlySerializedAs` or a compatibility alias, because the values are assigned by lookup at initialisation and an alias would just keep the typo around.

`SimultaneousVisionView` is partial, and the field declarations sit in a separate file from the lookups. Both halves have to change together or the build breaks. `SimultaneousVisionController` touches both fields throughout: the index switch (cases 2 through 5), `OnConfirm`, `OnClose`, `OnFinish` and the method after it. `NormalCheckController` uses `stepTwotrTransform` in its reset-style handler, at the end of its averaging logic, and in `ResetUI`. I'll rename all of these. Because they're compile-time references, the compiler will catch any I miss. While editing `NormalCheckController` I'll also drop the redundant `(float)` casts on `random.Next(-5, 5)` in the two jitter coroutines. An int converts implicitly where the `Vector3` constructor expects a float, and `xOffset` plus an int already yields a numeric value the constructor accepts, so the results don't change.

The edge case to watch is anything that refers to these names as strings: reflection, animation bindings, or editor scripts. Nothing I know of does, but a project-wide text search for the old spellings will confirm it before I finish. The `Find` paths themselves, such as `DialogContent/RadioChoice/ToggleGroup/LeftToggle`, stay exactly as they are, because only the C# identifiers are changing.

There is little logic to test. The check that matters is that the project compiles with no leftover old names. After that, a play-mode pass should open the step-two dialog in both views and confirm the fields are non-null after initialisation. In the simultaneous-vision view the radio choice panel and the result content should still toggle correctly through confirm, close and finish.